UI tests that open the launcher through a TrayContext finish by calling app.ExitAll(). After that, the app's WinForms timers and its window's timers can still be alive. The test thread keeps pumping messages in later tests, so those stale timers can fire into torn-down app state, and tests can interfere with one another. Each test should fully stop the app it opened, timers included, so that one test cannot disturb the next. This applies in every UI test file, including the test that currently doesn't exit its app at all.

Right now each launcher test in this file ends with app.ExitAll(): the community quote rotation, the tip/payment step flow, the news tests both online and offline, the expired-session pay click, and the offline nav sweep. The test thread then carries on. Helpers like Ui.Pump keep running its message loop in later tests. Any System.Windows.Forms.Timer that the TrayContext or its Launcher owns, such as the _timer whose 60000 interval another test checks, can still tick on that thread. The likely cause is that ExitAll hides or closes things but leaves the timers running. Cross-test flakiness follows from that.

Hunting down each timer by name and stopping it in every test would be brittle. A new timer field would quietly reintroduce the leak. I'll add one helper to the Ui test utilities and call it as Ui.End(app) everywhere instead. It grabs the form before exiting, since Form reads _form and that may be cleared or unusable afterwards. Then it calls ExitAll, then reflects over every field of both the app and the form and disposes any field that holds a Timer. The form can be null, for example when a test never opened it, so the helper skips null objects. The `as` cast skips fields that aren't timers. Disposing a timer that is already disposed is harmless.

Every test in this file switches from app.ExitAll() to Ui.End(app), including the one inside the nested Offline block. The other UI test file needs the same swap. Its startup test currently only calls Startup.Set(false) and never exits the app, so it should end the app first. To pin this down, a test could call Ui.End, then pump for a while and assert that no timer-driven field such as _quoteIdx changes afterward.